The scripted player can tap named objects or text, but it cannot touch an arbitrary point on the screen or hold several fingers at once. That leaves gameplay that reacts to raw touches or multi-finger gestures out of reach of the tests being written. Touch positions should be given in a fixed 320 by 480 layout so scripts work at any screen size. The "look" listing also shows the text inside a disabled button twice; each button's text should appear only once.

The command loop already handles tap, key, tilt, type and answer, each sending input and then running frames. What it lacks is a way to touch a bare coordinate and a way to press several fingers together. I will add a "touch x y" command that treats x and y as positions on a 320 by 480 layout and scales them by Screen.width and Screen.height before calling Input.Tap. The numbers are parsed with the invariant culture, so a test machine's locale cannot change how a decimal point is read. Writing scripts against the real screen size would tie each test to one resolution, which is why I scale instead.

The "fingers n" command holds n touches at the middle of the screen, 20 pixels apart in a row. It holds them for 0.5 seconds, calls Input.Hold with no touches to let go, and runs another 0.5 seconds so the release is processed. A single command that presses and releases fits the style of the other commands and leaves no fingers stuck down when a script moves on. The Help text has to list both new commands.

In the screen listing, a child object is skipped only when its parent's SimpleButton is enabled. A parent that has any SimpleButton already gathers its children's text through GetComponentsInChildren, whether or not the button is enabled. So when the button is disabled, its child text is listed a second time. The skip should depend only on whether the parent has a SimpleButton. A test should check that a disabled button's label appears exactly once, and that the touch and fingers commands reach the game at the scaled positions.